The service-type extension methods look up their URL patterns and display names in the resource file under keys that no longer exist after the resources were renamed. As a result, URL detection, service names and the dot-com host extraction return nothing. They should resolve against the current resource keys.

Today GetUrlPattern builds the key "PATTERN_" plus the enum name. GetServiceName builds "ROOT_" plus the enum name. GetDotComHost reads "PATTERN_COM". The resources have been renamed to a descriptive scheme, so those lookups probably return null now. A null pattern breaks address matching, and a null name leaves the server list in the settings dialog empty. The auth-type helper is moving the same way, from "AUTH_TYPES_" to "SettingsDlgAuthType". So I am switching the prefixes to "ServerUrlPattern" and "SettingsDlgServers", and the dot-com key to "ServerUrlPatternDotCom". The culture argument and the enum-name suffixing stay as they are.

One catch: the dot-com key is not just the prefix plus an enum name. I need to confirm that "ServerUrlPatternDotCom" really exists in the resources, and check for any other code still reading the old keys. The tests should pin that GetServiceTypeFromAddress recognises Office, OfficeCloud, Garoon, GaroonCloud and GaroonDBDistributed URLs, and returns Unknown for an ftp address. That only works if every pattern resolves.